The endpoint that records speed volumetry ("FluxoRd") builds its JSON responses by pasting message text directly between quotes. If a database error, exception message or validator text contains a quote, backslash or line break, the client receives malformed JSON. The saved request file is named from client-supplied fields, so a slash in the equipment name can send it outside the configured folder or make the save fail. The stored-procedure call also receives one pre-joined parameter string. Responses should always be valid JSON, saved files should stay in the configured directory, and each field should reach the procedure as its own value.

Every response in this controller's post path is assembled by string concatenation. It covers the success message from sRetEval1, the "Erro: " messages for the database failure, the validation failure, and both exception handlers. Each one wraps the text in literal quotes with no escaping. Exception and database messages can easily contain quotes or backslashes, and then the body is not valid JSON. Another controller already carries a comment warning that an unescaped quote makes its JObject.Parse throw. The same risk probably applies wherever this result is parsed or consumed downstream.

The cleanest fix is to stop hand-writing the quotes and let Newtonsoft produce the string literal. JsonConvert.ToString on a string returns it quoted and escaped. So I keep the surrounding object skeleton and replace the quoted section with a JsonConvert.ToString call on the full message, including the "Erro: " prefix. I prefer this to a manual Replace of quotes and backslashes, which would miss control characters. It also avoids serializing an anonymous object for every branch, which would touch far more code than needed. The sibling controllers are moving to the same pattern, so the code stays consistent. I need to confirm the file already imports Newtonsoft.Json. If sRetEval1 were ever null, the success message would become an empty JSON string rather than a JSON null. That is still valid JSON.

The JSON-saving branches build sNomel or sNome from equipamento, the date, periodoIni, periodoFim, faixa and intervaloVel, then strip colons and prepend sDir1. A slash or backslash in any of those fields turns into directory separators. I plan to normalise backslashes to forward slashes and pass the result through Path.GetFileName, so only the last segment is appended to sDir1. The colon removal stays first, so times such as "10:00" still produce the same names. I apply this identically in all three places that build a file name. The file must have System.IO available for Path. One edge case: if the name ends in a separator, GetFileName returns an empty string. That cannot happen here because every name ends in ".json".

The registration helper currently calls cmdBD.Exevalue("RegVolumetriaVelExt", sParam). sParam is probably a string joined from the request fields. A value containing the delimiter or a quote would shift or break the arguments. I plan to pass an object array of the values in order: equipamento, faixa, data, periodoIni, periodoFim, intervaloVel, Quantidade.ToString() and domEnvio. Before relying on that, I need to check the Exevalue signature in the data-access class. There must be an overload that accepts object[] and binds each element as a separate parameter. I also need to confirm that this order matches the procedure's parameter order. Quantidade is converted to a string to keep whatever the procedure currently receives. The other values go through as they are, so their types need a look too. Once nothing uses the sParam string anymore, its construction can probably be removed.

I am leaving the status codes, the logging through ValidaDados.checaLog and the background-thread file writes as they are. Only the message encoding, the file path and the argument passing change.

Tests should post records whose fields contain quotes, backslashes and newlines. They should force a database error with a quoted message and throw an exception with such a message, then assert that each response parses as JSON and that mensagem round-trips exactly. For the files, an equipamento like "a/b" or "..\\x" should produce a file directly under sDir1. For the procedure, a value containing commas or quotes should be stored verbatim in the matching column.